In the report viewer, when the root tree model is not yet initialized at setup, the tree's loaded state is never recorded. If the tree loads before the model finishes initializing, the selection probably never gets applied. The selection should appear whichever of the two finishes first.

Right now the setup code checks `RootNodeModel.Model.IsInitialized`. If the model is ready, it hooks `tree.Loaded` to `OnTreeLoaded`, which unhooks itself, sets `treeLoaded = true` and calls `UpdateSelection`. If the model is not ready, it only hooks `Initialized` to `OnRootTreeModelInitialized`, and nothing ever records that the tree has loaded. `UpdateSelection` probably depends on `treeLoaded`. I still need to confirm that, and also check what `OnRootTreeModelInitialized` does. If it waits for a `Loaded` event that has already fired, or checks the flag, the selection is silently lost.

I won't hook `OnTreeLoaded` in that branch, because it calls `UpdateSelection` while the model may still be uninitialized. Instead I'll add a small `Loaded` handler that only sets the flag and unhooks itself from the sending `SilverTree`. The model-initialized path can then rely on an accurate `treeLoaded`. Tests should cover both orders: the tree loads first, then the model initializes; and the model initializes first, then the tree loads. In each case the selection should be applied exactly once.